Today the save is only tested inside a single process. Nothing checks that progression written in one run of the game survives to the next. I want a test that runs the game twice as separate processes on the same prefs file. It should prove that wiping the save in the Festival menu persists, and that the Title screen then behaves as a fresh start. It matters because a save that never reaches disk would pass every in-process test.

The existing SaveDataTests and the menu tests run in one process. Once PlayerPrefs has been written there, every later read sees in-memory state. That means a missing flush to the file would go unnoticed. The host program already boots scene 0 and then the scene named on the command line. It reads input lines from a file and takes its prefs path from GAME_PREFS. So the honest way to test persistence is to launch Host.dll with dotnet twice, pointing both runs at the same temp prefs file. I won't try to reset the engine in-process, because that would keep sharing memory between the two "runs".

First I seed the file with Progression 4. Then I run Festival with LeftControl and Delete held, and assert that the file on disk now holds Progression 1. The second run opens Title, waits past the intro, and presses Start. Its output should show the title anim in AfterStart and never AfterStart_Hub, because the Hub variant starts from Water progression. I also check for "0 exceptions". I redirect stdout and read all of it before WaitForExit so the pipe can't fill up and block. The working directory is AppContext.BaseDirectory, which probably needs Host.dll copied beside the tests.